The save/load screen assumes exactly six save slots through a hard-coded number in its loops. If the slot count ever differs, the screen breaks or misses slots. The number of slots should come from one shared setting in the project's global configuration.

In SaveLoadMgr, two loops run over the slots with a literal 6. One is in the setup code that labels buttons and enables each entry in buttonSlots. The other is in BugReportMode, which toggles onBugReport and swaps the sprite on each buttonDelete entry. The same magic-number pattern is being replaced elsewhere: the 4000 plane cap in BuyPlane and UserAirportList becomes Global.MaxUserPlaneNum, and the 25 player arrays in Global become MaxPlayerNum. So I'll bound both loops by Global.SaveSlotNum, kept next to those other limits.

I prefer the shared constant over buttonSlots.Length. Other code that reads or writes save data can use the same value, and the UI stays tied to the real slot count rather than to however many buttons are wired in the inspector. The catch is that buttonSlots, buttonDelete and any other per-slot arrays must hold at least SaveSlotNum entries, or the loops will go out of range. I still need to check that SaveSlotNum is declared in Global with the value 6, and to look for other literal 6s tied to slots in this class. A test should open the screen and toggle bug-report mode, then confirm every slot button and delete button updates, with no index errors.